When a sync brings in only new or changed issue locations, custom fields or custom values, and there are no issue, category or type changes, the stored data is kept and the incoming data is silently dropped. Any non-empty incoming list should cause the stored data to be replaced, so that edits to locations and custom fields actually persist.

Right now the method decides whether to replace stored data by checking only three lists: issues, issueCategories and issueTypes. If all three are empty, it goes into the early branch that keeps what is stored. That happens even when issueLocations, issueCustomFields or issueCustomValues hold new entries, so they get thrown away. The existing comment admits this openly, but it is the bug. Updates that touch only those lists never land.

The fix is to add the other three lists to hasChangedElements, and to wrap each in Safe() the same way categories and types already are, so a null list counts as empty. I'm leaving issues un-wrapped, so a null issues list still throws. I'll rewrite the comment to match. Tests should cover each of the three new lists by itself triggering a replace. They should also check that all-empty lists still keep the stored data, and that null lists are treated as empty.